Two things in the acquisition service are broken. Submitting a brand-new sequence is rejected as "Invalid or non-unique", while a sequence already in an error state is accepted. Separately, when a raw file name has to be made unique, callers get back a full folder path instead of a file name. New sequences should be accepted, known ones refused, and a plain name returned.

In the unique-name helper, when the seed name is already taken, the code builds a timestamped candidate and combines it with FinalDestinationFolder into seedRawFilePathName. If `exists` is set, it returns that whole combined path as seedRawFileName. Callers treat the result as a raw file name, so a path ends up where a name belongs. I will strip the folder with Path.GetFileNameWithoutExtension, which keeps the candidate's name and leaves the non-colliding case returning sample.RawFileName unchanged. One edge case needs checking: if the stem contains a dot, GetFileNameWithoutExtension probably cuts everything after it. Path.GetFileName may turn out to be the better choice there.

In SubmitSequence, the guard rejects any sequence whose status is not SequenceStatus.Error. That is backwards: a never-seen sequence is turned away, and a failed one slips through. The intent is to accept only sequences the manager does not know, so the check should compare against SequenceStatus.Unknown. I still need to confirm that GetSequenceStatus returns Unknown for unregistered IDs. Tests should cover four things: a fresh sequence is accepted, a second submission of the same ID is rejected, an errored sequence is rejected, and a colliding raw name comes back as a bare timestamped name.